The delegate and native-object wrappers call `il2cpp_runtime_invoke` with its exception argument passed by `ref`. That no longer matches the interop layer's signature, where that parameter is an output. These call sites need to build against it again, and native exceptions must still surface as managed exceptions.

Each wrapper method declares a local exception pointer, set to zero first. It passes that local by `ref` to `il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. For `FuncDelegate<T0, T1, T2>.EndInvoke`, the return pointer is converted to T2 after that. The parameter is meant to be written by the call, never read, so the exception argument is probably declared `out` in the interop layer now, and the `ref` arguments break. The fix is to switch each argument to `out`. The arguments, the exception check and the conversion of the return value stay the same. Wrapping the call in a helper would be more churn for no gain.

Where the local is already set to zero, that is now redundant but harmless, so I leave it. The same edit is needed at every call site: the other delegate classes, the constructors, and further files that still need a look. A test should confirm these build, and that a throwing native method still raises a managed exception before the return value is used.